The session class that sits between the public MQ classes and the underlying JMQI layer is full of bare numbers for completion codes: 0, 1 and 2 appear in assignments, comparisons and MQException constructors, and a few reason codes such as 2173 and 2026 are bare numbers too. Readers have to remember what each number means, and it is easy to mistype one unnoticed. I want these sites to use the library's existing named completion and reason code values, consistent with the neighbouring queue manager and managed object classes. Behaviour, including every returned code and thrown exception, must stay exactly the same.

In this session class every guard that rejects a null argument writes a bare completion code of 2 into CompCode.x and a reason into Reason.x, then traces an exit. This happens in MQOPEN, both MQPUT and MQPUT1 overloads, and both MQGET overloads. The MQCONNX_j path tests `CompCode.x == 1 || CompCode.x == 0` twice to decide whether the connect worked, and checks `!= 0` after authentication. authenticate resets both Pints to 0 on success, and several static helpers and setThreadAccess build MQException with a literal 2 as the completion code. The logic is fine. The trouble is that the meaning of each number lives only in the reader's head.

The goal is readability and consistency, not a behaviour change. The surrounding classes are being moved to named values at the same time: the queue manager's errorOccurred now compares against MQException.MQCC_FAILED, and the managed object and async status classes use MQCC_OK, MQRC_NONE and MQRC_HOBJ_ERROR. This class should read the same way. I will use MQException.MQCC_OK and MQCC_FAILED for completion codes, MQRC_NONE for the success reason, and MQRC_PMO_ERROR and MQRC_MD_ERROR where the code now writes 2173 and 2026 for a missing put options or message descriptor. For the warning case in the connect check I will use the CMQC constant for MQCC_WARNING.

I could introduce private constants in this class. That would create a second source of truth, and the sibling files already point at the shared values, so the shared constants are the better choice. I could also replace every reason literal in one pass. Here I am keeping to the completion codes and to reason codes whose named form I can check at a glance. Literals like 2004, 2044, 2139, 2186, 2298 and 2012 stay as they are for now. A later pass can convert them once I have confirmed the matching names, and the neighbouring files still keep some literals too, for example 2067 and 2326.

The one place that needs care is the pair of connect checks. These must still accept both warning and OK, and the authentication check must still treat anything other than OK as failure, so that the connection is dropped through a disconnect into scratch Pints while CompCode and Reason keep the authentication failure. I will swap each operand one for one without changing the operators or their order. The constants also need to be compile-time values. Otherwise, inside conditions or field initialisers, they could change how the code compiles. That should be checked where the constants are defined.

Before relying on the names, I should confirm in the shared definitions that MQCC_OK is 0, MQCC_WARNING is 1, MQCC_FAILED is 2, MQRC_NONE is 0, MQRC_PMO_ERROR is 2173 and MQRC_MD_ERROR is 2026. If any value differed, this cleanup would quietly change the codes callers see. The other files in this sweep use the same constants, so they need the same confirmation, but nothing else should need editing.

A test should call the null-argument paths and pin the exact pair returned, for example completion 2 with reason 2173 when pmo is null in MQPUT and MQPUT1, and 2 with 2026 when md is null. It should check that authenticate leaves 0 and 0 after success. It should also check that the MQException thrown by setThreadAccess and getSession still has completion code 2 and the same reason as before.